The main window's top-level "Λογιστήριο" (accounting) menu is named `suppliersToolStripMenuItem` in code, with a click handler of the matching name. There is also a separate `suppliersToolStripMenuItem1` in the same menu strip. This makes the code confusing: anyone reading the permission logic or the tests would think supplier access is being gated, when it is really the accounting menu. The accounting menu should carry a name that says what it is, everywhere it is referenced. Its visibility, text and behaviour for users should not change.

In the designer file, the menu strip's items include `suppliersToolStripMenuItem`, which is captioned "Λογιστήριο" and holds the accounting dropdown. That dropdown includes expense types, employees, expenses, accounting subcategories, opening balances, bank transactions and more. The menu also has `suppliersToolStripMenuItem1`, which sits after `cashToolStripMenuItem` and is probably the real suppliers entry. The click handler `suppliersToolStripMenuItem_Click` is wired to the accounting item and has an empty body. In the main form, `refreshUser` sets `suppliersToolStripMenuItem.Visible` together with `creditNotesToolStripMenuItem.Visible`. Both depend on the logged user's `AccountantAccess`, or on the machine being "DevPC". So the permission check reads as if it hides suppliers, when it actually hides accounting.

This is naming drift, not a behaviour bug. The item was probably first a suppliers menu and was later given the accounting caption without a rename. I'll rename the field, its `Name` property and the handler to `accountingToolStripMenuItem` and `accountingToolStripMenuItem_Click`. One option is to rename `suppliersToolStripMenuItem1` to the freed-up `suppliersToolStripMenuItem` in the same pass. I'm not doing that here: it would touch another control and its handlers, and it would make the history of this rename harder to read. I'm also keeping the empty click handler rather than deleting it. Removing it would be a separate cleanup, and the designer wiring expects it to exist.

Several references in the designer have to move together. The field is declared in the fields section and constructed in `InitializeComponent`. It appears in the menu strip's `AddRange` list, in the `DropDownItems.AddRange` block, and in the Name/Size/Text/Click assignments. The designer comment header should move as well. The `Name` string matters beyond cosmetics. The tests find menu items by name through `MenuAvailable(main, "...")`, and anything else that looks items up by string would silently fail if the name were stale. The Size (80, 20) and the Text "Λογιστήριο" stay exactly as they are, and so does the order in the menu strip.

Outside the designer, the main form's `refreshUser` assignment and the handler method must be renamed, or the build breaks. The startup tests must switch from `"suppliersToolStripMenuItem"` to `"accountingToolStripMenuItem"`. Those are string literals, so the compiler won't catch them. A missed one would look up a name that no longer exists and could fail in a misleading way. I'll also search the project for any other string use of the old name, such as settings, permission tables or reflection, and for the `.resx` file in case it keyed anything by field name.

The tests should pin down that the accounting menu is found by its new name. They should check that it is visible for an admin and for a user with `AccountantAccess = true`, and hidden for one with `AccountantAccess = false`. The hide/show should track `creditNotesToolStripMenuItem` exactly as before. Together these confirm that the rename kept the permission behaviour intact.